If the power meter board is left in auto range and the old-style window is opened again, the window does not reflect that. It should come up with Auto range ticked, the fixed ranges unticked and the gain selector matching the board. The first reading should then show the gain the board actually reports. At present a user may see a fixed range that is not in effect. The tests for this window are also brittle in a few places: log saving, the password dialog and the EEPROM table. They should describe what the window really does.

The test class opens the window through a helper, Open, which plugs in the simulated board and builds a Plus2FORMOLD on a UiThread. Two tests, D19_BoardUnpluggedClosesTheWindow and HeadRemovedRaisesHeadDisconnected, need an event handler attached before the form is returned. Because of that, each one repeats the whole Plug-and-construct sequence by hand. I'll give Open an optional callback that runs on the new form right after DeviceSerial and DeviceNumber are set. That matches how the start form probably wires events before showing the window. Both tests then collapse to a single Open call, with no copies to drift apart.

The main gap is auto range. I want a test that opens the window, clicks RangeAuto and waits until the gain reaches 100. It then closes the window, on the understanding that the board keeps auto mode. It reopens the window with the board simulating 300 W, where the board should sit at x10, code 4 per the comment I'll put there. On that reopen, RangeAuto must be checked, Range1 unchecked and SelectedGain equal to 2 before any reading arrives. After a 300 W reading, Gain must be 10. Checking the controls before WaitForReading is deliberate: the state has to be read back on open, not patched up later by the reading loop. The window code probably needs to query the board's range mode at startup so this passes; I still need to look at how it sets the initial range today.

In the log-saving test, the current wait asks for the file to exist with at least five lines while saving is still running. That assumes rows reach disk as they come in. They may only be flushed when saving stops, and in that case the wait simply runs out. I'll instead wait for the button to read STOP and LogSavingLBL to show. I'll let it record for 2500 ms, stop, and only then read the file. The line-count check moves after the header assertion. The header and the 30.0 power value stay as they are.

The password test currently goes straight from a wrong password to 1978. I'll add a step with 1607, which should reveal EnableTempGraphCHBX while the password form stays open. That pins down a second code path that nothing covers yet. Entering 1978 afterwards still has to open the EEPROM form.

For the EEPROM table, building a dictionary keyed by the first column throws if any key appears twice. That fails the test for a reason unrelated to the values it checks. A lookup tolerates duplicates, and calling Single on each key I care about still asserts that HEADN, KEFUN and the six CF keys each appear exactly once. The CALDU absence check becomes Contains. I'll also close the table before the assertions, so a failing assert doesn't leave the form open on the UI thread.

Edge cases: the auto-range test depends on the first window's click reaching the board before disposal. Waiting for Gain = 100 gives me that. The second Open plugs in fresh parameters, and I'm relying on the simulator keeping the range mode across that. If it resets it, the simulator needs adjusting too, and I should check that. The fixed sleep in the log test is a trade-off. It can't hang like the old wait, but it only produces five lines if the reading rate supports it.